The code that registers which payment page serves each payment type still uses the old `PaymentTypes` member names (`Google`, `Protx`) and an ambiguous `Static` qualifier. The enum in `Core.DBO.Static` now calls these members `GoogleCheckout` and `ProtX`, so this code no longer builds. The rules must be keyed by the current member names, and the XML configuration must use the same names, so each payment type resolves to its page again.

The constructor fills an `ExtendedDictionary<string, string>` whose keys are `PaymentTypes` member names turned into strings with `ToString()`. Each key maps to a `UrlBuilder` page: PayPal, the emulator page for Google, ProtX, account and ChronoPay. It refers to `Static.PaymentTypes.Google` and `Static.PaymentTypes.Protx`, and those members are now named `GoogleCheckout` and `ProtX`. Other code already uses `PaymentTypes.ProtX` in place of `ProtXRedirect`. Sibling classes in `Core.Web.Objects.Controls` are also being changed to fully qualify `Core.DBO.Static.Modules` and `Utility.UrlBuilder`. That suggests that a bare `Static` is ambiguous inside `Core.Web`, so I qualify it as `DBO.Static`, which resolves through the `Core` prefix.

The side effect the existing comment warns about is real. The keys become "GoogleCheckout" and "ProtX" instead of "Google" and "Protx", so the XML file that matches against these rules probably needs the same rename, and I should check it. The mapped URLs stay the same, including Google still pointing at the emulator page. A test should check that every `PaymentTypes` member used here maps to its page under its current name.